The fiber length (Z projection) feature is computed from an area feature and a perimeter feature chosen in its parameter, but its descriptor is not treated as dependent on them. The dependency-aware machinery should see those inputs so they are resolved first, the same way the sibling compactness and pixel fiber-length descriptors are meant to work.

FiberLengthProjectionZFeatureDescriptor derives from FeatureDescriptor<FiberLengthProjectionZFeature> and implements ICustomFeatureDescriptor, and it holds an m_parameter of type FiberLengthProjectionZParameter. According to its summary, that parameter names two other features whose area and perimeter values feed the result. The class does not declare IDependentFeatureDescriptor<FiberLengthProjectionZFeature>, so code that looks for dependent descriptors probably never asks it for its inputs. If the class already has explicit implementations of Dependencies or MemberDependencies, they would not compile without the interface in its base list. The fix is to declare that interface, matching FiberLengthProjectionZPixelFeatureDescriptor, rather than adding a separate ordering hook.

CompactnessProjectionZFeatureDescriptor needs the same interface added, and its MemberDependencies has to use the tuple type IFeatureDescriptor<IFeature> with string. The pixel descriptor drops its tuple element names so all three use one signature. Both fiber length feature records become partial, probably so the [GenerateIndexAccessor] code can extend them. The dependency members of this class still need a look to confirm they match the interface. A test should check that the descriptor is an IDependentFeatureDescriptor and that it reports the area and perimeter features named in its parameter. If a named feature is not registered, the behaviour should probably match the compactness descriptor, which skips it rather than reporting it.